The three update methods in the presentation class, UpdateAfterColumnsChanged, UpdateAfterMapContentChanged and UpdateAfterProjectContentChanged, each store the validation result in a throwaway local named num before returning it. This is noise that makes the code harder to read. They should return the result directly, with unchanged behaviour.

Each of these methods calls validateDescription with a ref to _presentationDescription. It assigns the boolean result to a local called num and returns that local on the next line. The local does nothing and its name says nothing. Returning the call's result directly reads better and behaves the same. validateDescription still runs exactly once per call, and the ref argument still lets it update the field. I am keeping the three methods separate rather than folding them into one shared helper, because they are public entry points for different triggers and callers probably depend on the names. They could later need different handling.

There are no edge cases. Evaluation order and side effects are the same, so the methods return the same value as before. This is a pure cleanup, and nothing else in the file needs to change. Any test should only confirm that each method still returns what validateDescription returns and that the description is still updated through the ref.